The world drum does not give the screens and environment code what they now ask of it, so the project does not build. They need to know which sector slot is on show, how many sectors are loaded, and the current and previous sector objects. They also need a flag telling them a sector's environment is ready and a turn of the drum to a given node of a sector. The drum should load each sector's bundle only once and announce sector changes and finished loads through the usual events, so the map screen can lay out its buttons and pop-ups.

The drum already keeps a list of sectors and a sliding window over them (windowBegin). It tracks the sector on display as displaySectorIndex, holds loaded bundles in a dictionary keyed by name, and turns worldContainer to present nodes. It also remembers lastRotationType and listens for ROTATION events. It does not expose any of that state in the form the surrounding code uses. WorldDrumScreen and WorldDrumEnvironment read the current and previous sector and a "finished loading" flag. They also expect SECTOR_CHANGED and SECTOR_FINISHED_LOADING to be sent by the drum. Right now none of those members exist on the drum.

The sector list holds only the window, so the slot on show is displaySectorIndex minus windowBegin, not displaySectorIndex itself. I'll compute it once as a property, CurrentSectorIndex, and build CurrentDrumSector and PrevDrumSector on it. Doing the subtraction once avoids repeating it at every caller. SectorAtDisplayIndex indexes the list directly, so whatever is passed must already be a slot. Its name suggests otherwise, and I want to check the callers for that. The rotation helper records the rotation type and the new display index. It sets the container's z angle to DEGREE_AMOUNT times (nodeIndex − 2), so node 2 sits at zero. Then it dispatches SECTOR_CHANGED. Setting the angle directly rather than tweening keeps the state simple to reason about.

Bundle loading goes through loadedBundles keyed by the sector id as a string. A sector that is already loaded is skipped rather than fetched again. The path comes from BUNDLE_PATH_FORMAT_IOS with the persistent data folder. The radius argument is not used by the load itself. The readiness coroutine yields one frame, then sets hasEnvFinishedLoadingStory and dispatches SECTOR_FINISHED_LOADING. Its slot and sector arguments are not consulted yet.

Edge cases come from the indexing. PrevDrumSector reads the slot before the current one, so it needs a sector before it in the window. CurrentDrumSector needs displaySectorIndex to fall inside the window. Callers of both still need a look to confirm they respect that. The readiness flag is only ever set to true here, so whoever starts a new sector load has to clear it, probably in the environment code.

I also need to add the plain fields the other screens touch: lastTimeAchievementsOpened, the serialized nguiPanel, the rotation stack, ImmediateThunderlogPaused and LastStoryUrl. The new screen code then compiles against the drum. A test should pin the slot arithmetic against a non-zero windowBegin. It should check that the rotation angle for a few node indices and the SECTOR_CHANGED dispatch happen. It should confirm that a second load of the same sector id leaves the dictionary entry untouched. It should also check that the ready flag and SECTOR_FINISHED_LOADING appear only after a frame has passed.